Engine talent commands need to charge the role for upgrades. A level-up should fail with NotEnough_Item when the bag holds too few of the required item. Otherwise it should take the cost from the bag and log who spent what on which action, so that the bag stays correct after re-entering the game.

This class already answers questions about the role, such as whether a level is unlocked, and it has a method that gives items and logs their source. It has no way to ask how many of an item the role holds, and no matching way to take items. A talent handler would have to reach into Role.Bag directly and would skip the logging. I'm adding GetItemNum, a CheckCost that checks for at least the amount, and a CostItem that calls Role.Bag.Add with the amount negated and logs the role's Guid, the amount, the classId and the reason. That mirrors the existing give path, so grants and spends leave matching traces.

CostItem itself doesn't check the balance. Callers must run CheckCost first, or the bag count can go negative. The talent-upgrade test should pin this down. With 25 of item 1052, one level-up succeeds. A second attempt on the same talent fails with NotEnough_Item. After re-entering the game, 15 remain, so exactly one cost was taken and saved.